The QA fixture entry points on MainWindow have inconsistent names. Some end in "Async", some start with "Qa", one is just "QaAsync", and the lifecycle one carries a "Mac" prefix. I want them to follow one readable naming pattern so the dispatcher and the fixture files are easier to navigate and keep consistent.

The startup dispatcher in MainWindow checks Program.Args for --qa-* flags and calls one fixture method per flag, mostly through RunSubscribedFixture. Most of these methods already follow a Run<Name>Qa pattern, such as RunStationeryQa and RunSyncQa. A few drift from it: QaAiSpamAsync, InlineReplyFixtureAsync, RunDeliveryPreviewQaAsync, the bare QaAsync for the mailbox-progress fixture, and RunMacLifecycleQa, which is what --qa-lifecycle calls. The Mac prefix probably misleads too. I rename each of them to Run<Name>Qa. I drop the Async suffix instead of adding it everywhere because the majority already omits it.

This is a pure rename. The flag strings stay exactly the same, so external QA scripts are unaffected. Every call site has to follow the rename, including the dispatcher line for --qa-lifecycle and wherever the renamed methods are invoked. The lifecycle method's own definition lives in another partial file and must be renamed there as well. A successful build is the main check. Running --qa-lifecycle should still reach the same fixture and write its report.